The paint code of the split dropdown button stores the x position of the divider line in a variable called `paddle`. That name says nothing about what the value is. The arrow placement also wraps values that are already floats in needless conversions. The menu-list setter calls `ToString()` on keys that are already strings. I want this code to read clearly and do exactly what it does now: the same divider and arrow positions and the same item checking. The comment about null handling should also match what the setter really does.

In the paint routine, `paddle` is set to `this.Width - 20` and used as the x coordinate of the vertical divider. It is then reused as the base for the arrow's left edge. Renaming it `borderleft` says what it is: the left border of the 20-pixel arrow area. The arrow offsets go through `Convert.ToSingle`. `textSize` is probably the `SizeF` from measuring the glyph, so `(20 - textSize.Width) / 2` and `(this.Height - textSize.Height) / 2` are already float expressions, and the conversion changes nothing. I'll drop it but keep the same arithmetic, including the `- 2` on the top, so the arrow stays at, for example, x = 84 on a 100-wide button with a 12-wide glyph. I should confirm `textSize` really is a float size before relying on that.

In the `MenuLists` setter, `item.Key` is a `string`, so `item.Key.ToString()` returns the same string. Assigning the key straight to `Tag` and comparing it directly with `_DefaultKey` gives the same results for every non-null key. The one difference is that a null key no longer throws. The comment should now say only that a null value throws, since `item.Value.ToString()` stays.

If the collection passed in is a dictionary, null keys can't occur anyway, but that still needs a look at the callers. A useful test renders the button at a known width and checks the divider and arrow positions. It should also check that the item whose key equals `DefaultKey` (set before `MenuLists`) is the only checked item, and that each item's `Tag` equals its key.